The log panel's cookie scheme name is written out as the literal "JalnotiaLogs" in several places: the cookie registration, its post-configuration, and the sign-in and sign-out endpoints. These copies can drift apart and break login or logout without any warning. They should all read one shared definition.

In the panel endpoints, the sign-in handler passes the string "JalnotiaLogs" to SignInAsync, and SignOutAsync does the same. The comment above the sign-in call already says the name has to match the scheme the host registered. The registration in the service extensions repeats the same literal in AddCookie and in PostConfigure, and it hardcodes ".JalnotiaLogs" as the cookie name. JalnotiaLogsPrincipal already builds its identity from JalnotiaLogsAuthDefaults.Scheme. So one constant exists, but most call sites ignore it. A typo or rename in any single copy would make sign-in target a scheme that is not registered.

I'm pointing both endpoint calls and the registration at JalnotiaLogsAuthDefaults.Scheme, and the cookie name at JalnotiaLogsAuthDefaults.CookieName. While I'm at it, I'm swapping the raw claim URI in the principal for ClaimTypes.Name. That is the same value, so nothing breaks for sessions that already exist. The scheme value should stay "JalnotiaLogs", and that is worth confirming. A test should check that a login followed by a logout goes through the registered scheme.